In the WOW64 detection code, the module handle returned for "kernel32" sits in a variable with a generic, meaningless name. Readers must trace it back to see what it holds. It should be named for what it is, and the detection behaviour should not change.

Right now the lazy WOW64 check sets wow64Init first, so a missing IsWow64Process is not looked up again. It then calls UnsafeNativeMethods.GetModuleHandle("kernel32") and stores the result in a local called intPtr. That name only repeats the type. When the handle is non-zero, it goes to GetProcAddress to resolve IsWow64Process. If the delegate exists, the code calls it with the current process handle and ref wow64Process. The only problem is readability. The line "GetProcAddress(intPtr, ...)" does not say which module is being probed.

I am renaming the local to kernel32 and updating its two uses: the zero check and the GetProcAddress call. I am not adding a comment, because the new name says enough. The ordering, the null-delegate guard and the NT4 fallback all stay as they are. This is a pure rename, so no new test is needed. The existing behaviour on systems with and without IsWow64Process should come out the same as before.